The local DateTime variables that hold the timestamps written into the XML log are badly named. In the auth flow one is called Hour11, and both the start and the end timestamps use that same name. Elsewhere they are called aaa, bbb, dt1, dt2 and data. Readers cannot tell a start time from an end time. The variables should get clear, consistent names across the EMV interface code, and behaviour must not change at all.

In this file the auth routine takes DateTime.Now into a local called Hour11 when logging starts. It keeps its Millisecond in Milliseconds to build the "AshAuth_" parent tag, and it writes a TimeStart child tag. Near the end, a second and unrelated local, also called Hour11, is taken for the TimeEnd tag along with the status. The name says nothing, and reusing it for two separate moments invites confusion. I'll rename them dtStart and dtEnd so the name tells which timestamp is which. This follows the same pattern I'm applying to the sibling files' dt1/dt2, aaa and bbb. Where a DateTime has a different purpose I'll name it for that purpose, such as dNow for the UID builder and latestDueDate for the due-date limit. I'm keeping the plain local variables rather than moving the formatting into a shared helper, because this is only meant to be a rename.

The edge cases are limited to scoping. The two Hour11 declarations sit in separate blocks, so dtStart and dtEnd cannot collide with each other. I still need to check that neither new name is already used by another local in those enclosing scopes, or the code won't compile. Every use has to be updated, including Hour, Minute, Second and Millisecond in both tag strings. No new tests are needed. The existing log output should stay byte-for-byte the same: the same parent tag name built from Milliseconds, and the same TimeStart and TimeEnd text.